The adapter's SelectType selection filter now uses one consistent set of member names, so every caller still using the old spellings (ALL, NODE, ELEM, CURV, CURVE, ST_NODE, sNODE and so on) fails to compile. The selection queries should use the current names and still return the picked nodes, elements, curves and surfaces.

This method asks SelectControl.GetCurSelectKeyArray three times, with SelectType.ALL, SelectType.NODE and SelectType.ELEM, and then builds a key list from the results. The same call appears in many table controls across the project, with several spellings of the filter. Some combine flags (node | element), and some qualify the type as GTS2D_adp.SelectType. I could add the old names back to the enum as aliases, but that would keep the scattered spellings alive. I would rather move every caller to the single _NODE, _ELEMENT, _CURVE, _SURFACE set and keep the combined flags as combinations of the new members.

The awkward case here is ALL, which has no direct counterpart. I am mapping it to _ELEMENT. That makes the first query the same as the third, so the code that fills `list` from these arrays needs a look for duplicate keys or a lost node path. A test should pin down that selecting nodes and elements together yields each expected key exactly once. It should also confirm that curve and surface selections still reach the geometry tables.